Two disassembler results are wrong. A two-byte relative jump reports a destination that does not match the target printed in its operand, since the value is built from bytes the instruction does not have. Reading the remaining code returns only about half of the bytes left. Both should be fixed and covered by tests so the results can be trusted.

Today `DestAddr` on `HD61700InstructionRelativeJump` reads bytes 1–2 of `Data` as a little-endian 16-bit value, so it needs three bytes. A two-byte jump such as "B7 90" does not have them, and its printed target comes from the signed distance in byte 1 instead. The fix computes the address plus that distance plus 1, wrapped to 16 bits. The test decodes "B7 90" at 0x1000 and pins `DestAddr` to 0x0FF1, the same target the operand text shows. I use an address near 0x1000 so a backward jump is clearly checked.

`ReadRemainCodes` loops `RemainSize` times. `RemainSize` counts words, not bytes, so it stops halfway. It should read twice that count, less the bytes already read but not committed. `CheckLength` ignores those uncommitted bytes, so it needs the same correction. To test this, I create an `HD61700InternalROMReader` at 0x0100 over "51 01 23 FF" and expect all four bytes back. That needs the MemoryReader namespace imported. The `(OpCode & 0x50)` guard against false jump detection probably deserves its own check later.